In the guild lord info dialog, the equipment slot backgrounds do not line up with the right slots: the body slot's background is out of place, so highlighting or styling shows on the wrong slot. Each background should match its equipment slot, so the dialog shows the lord's gear correctly.

Right now `_spBacks` is filled in the order head, hand, foot, body, weapon, accessory. The rest of the dialog probably indexes `_spBacks` by equipment slot position, and that order is probably head, body, hand, foot, weapon, accessory. If so, the body background sits at index 3 instead of 1. Hand and foot then shift down by one, and every visual update aimed at body, hand or foot lands on the wrong sprite. Head, weapon and accessory already match.

The smallest fix is to move `Sprite_Body_Basic` up to right after `Sprite_Head_Basic` so the list follows slot order. I could change the indexing code to map slots onto this odd list instead, but that spreads the mismatch around, and a plain ordered list is easier to keep right. I still need to check the slot enum or whatever index the consumers use, to confirm the order really is head, body, hand, foot. A test should set each slot in turn and check that only the matching background sprite changes.